The map-building requests (starting a map job, polling its status, and fetching the finished output) are sent to the flight log web service with a plain http:// address. They should use https:// instead, like the service expects, so that map generation keeps working. The query parameters and the order of the requests should stay the same.

Three methods in this class build the map request URLs. BuildJobRunIdUrl uses "maps" as the what value. BuildMapBuilderUrl uses asyncjob with action poll and the mJobRunId. The third method uses asyncjob with get_outputtext. Each one passes the same hard-coded base address into string.Format, followed by mClientSupportHandlerPage and the uat value from mApplicationData.UserAuthenticationToken. All three literals use the http scheme, so the whole start-poll-fetch cycle goes out over plain HTTP. What I want is for every one of them to use https. If even one stays on http, the sequence could break partway through, for example a job that starts but can never be polled. So I'm changing all three and leaving the format strings, parameter order and values alone.

The repeated literal suggests pulling the base address into one shared field. That would be tidier, but the task is only about the scheme, so I'm keeping the change to three one-word edits. Each literal still ends in a slash, so joining it with mClientSupportHandlerPage works exactly as before. Other places in the project that build URLs to the same host probably need a look too, so the scheme doesn't end up mixed. A test should build each of the three URLs from known inputs. It should assert that each one starts with https:// and that uat, what, action and jobrunid come out unchanged.